The JSON converter that reads a Grouping from a "key" and an "elements" object builds the same generic List type twice and packs the missing-elements fallback into one long return line. It is hard to read. Tidy ReadJson so it reads clearly and behaves exactly as it does now.

Today ReadJson loads the group as a JObject and takes the generic arguments of objectType. It reads "key" case-insensitively as types[0], and reads "elements" as a List of types[1]. Then it calls Activator.CreateInstance on Grouping<,>, passing the key and either the parsed elements or a new empty list. The List<> type is built twice, once for ToObject and again for the fallback, and the fallback sits inside the return. That makes the constructor call hard to scan.

I'll build the list type once into a local. The null fallback moves onto the elements line so elements is never null when the return runs. The return then only constructs the Grouping. Behaviour must stay the same. A missing "elements" property still gives an empty list. A missing "key" still passes null. Tests should pin both cases, plus a normal round trip through WriteJson. Cleanup elsewhere, such as dropping an unused using in the profiler code, is separate from this.